When exporting comparison results to CSV, XML or PDF, the "export successful" message appears even when the export has just failed. The user first sees an error saying the file could not be accessed, or that the PDF could not be generated, and then a success message right after it. That is contradictory and misleading. Neither message says which file is meant, so the user cannot tell where the export went or which path caused the problem. The success message should appear only when the file was actually written, and both success and error messages should name the file.

Right now the export click handler asks for a path with saveFileDialog, switches on the tag to call ExportToXml, ExportToPdf or ExportToCsv, and then always shows the messageExportSuccessful box. Each export method catches IOException itself and shows messageFileAccessDenied. ExportToPdf also catches DocumentException, shows messagePDFGenerateError and logs it. None of these methods tells the caller what happened, because they all return void. The handler cannot know that an error box was already shown, so the success box always follows. That is the whole bug.

The smallest fix is to have each export method return a bool. It returns false from each catch block and true after the try. The handler keeps the result from the switch and shows the success box only when it is true. I prefer this to letting exceptions escape to the handler. The PDF path has its own error message, its own logging and a finally block that closes the document, so I want that handling to stay where it is. In ExportToPdf, returning false from a catch block still runs the finally, so doc.Close() happens in both cases. The true return goes after the finally block. ExportToXml lives in the other partial class file for the form, so its signature and catch block have to change there too, or the switch will not compile. The default branch also covers "csv", so result is always assigned before use.

For the message text I will pass saveFileDialog.FileName, or fileName inside the methods, as an argument to _gl.GetString for messageExportSuccessful, messageFileAccessDenied and messagePDFGenerateError. That assumes GetString has an overload that formats arguments into the string, which the other form already seems to use with textHTTPCodeChanged. The resource strings probably need a placeholder for the file name, and that still needs a look in the language files.

A test should cover three cases. A locked or read-only target gives exactly one error box and no success box. A PDF DocumentException returns false and still closes the document. A normal export of each format returns true and shows the success text with the chosen path in it.